In the article browser opened through ObjDataBrowser.ShowBrw, a user can type a value into the grid's filter row to narrow the list. If they then press Enter while still in that filter cell, nothing useful happens: they have to leave the cell, select a row and press OK. Pressing Enter in the filter row should instead pick the first row the filter leaves. ShowBrw should then return 1 with RecID set to that row, just as if the user had clicked OK. This matters because keyboard users expect type-and-Enter to work in a picker dialog.

The existing test RowPickedAfterTypingInTheFilterRowIsReturned builds a company, sets up an ObjDataBrowser over articles with two defined columns, and uses a 300 ms Timer to reach into the opened form. It activates the BezeichnungD1 filter cell, enters edit mode, types "Mu", exits edit mode and clicks btnOK. It then expects ShowBrw(0) to return 1 and RecID to be "2". That covers the mouse path. An Enter pressed inside the editing filter cell is probably consumed by the grid's own filter editing and never reaches the form's accept logic. So the user is left in the filter cell with no selection returned.

The fix belongs in the browser form in another file. When Enter arrives while the active cell is in the filter row, the form should commit the filter and take the first row that is not filtered out. Then it should close with the same result as OK. That code still needs a look to decide where to catch the key. The grid's key handling and the form's AcceptButton may both try to handle it, and I want the key to close the dialog only once. If the filter leaves no rows, Enter should probably leave the dialog open rather than return an empty pick.

For the tests I am pulling the shared setup into a private static helper, ArticleBrowser. It takes an Action<Form, UltraGrid>, does all the data and column setup, activates the filter cell, enters edit mode and then hands off to the callback. It returns the browser so each test can call ShowBrw and assert. The existing test then keeps only its typing, its exit from edit mode and its OK click, and its expectations do not change.

The new test, EnterInTheFilterRowPicksTheFirstRowLeft, types "Mutter" and sends a WM_KEYDOWN (0x100) with Keys.Return through PreProcessMessage on grid.View.EditingControl. This simulates a real keypress reaching the edit box instead of calling a grid action. It must pin down that ShowBrw returns 1 and RecID is "2". That proves Enter both closes the dialog and returns the first filtered row, without any click on OK.